When no admin group is configured, every signed-in user is currently treated as an admin. Any user can also list any other user's devices. The general app update also lets an app that requires approval be hidden, which the visibility endpoint refuses. Admin rights should require group membership, and another user's devices should be visible only to admins and to members of the request-on-behalf group. App updates should follow the same hiding rule as the visibility endpoint.

Right now `IsAdminAsync` returns true when no admin group id is set, either in settings or in configuration. That made every authenticated user an admin, which was kept for backward compatibility. I'm making it return false, so that an unconfigured install has no admins. The other controller's `IsAdminAsync` needs the same change. Its fallback also uses `??`, so an empty-string setting never falls back to configuration, and I'll switch it to an `IsNullOrEmpty` check. The user-devices endpoint passes any `userId` straight to `_intuneService`. Now it will serve a user's own devices as before. For another user's devices it will require the caller to be an admin or a member of `RequestOnBehalfGroupId`. An empty group id, or an unknown caller id, gives a 403.

In the update handler, hiding is currently unconditional. I'll copy the visibility endpoint's rule. If the app is visible and requires approval, hiding it fails with BadRequest unless the same request sets `RequiresApproval` to false. An app that is already hidden is unaffected.

Tests should pin down several things. Without an admin group, admin endpoints return 403. A user outside the group gets 403 on Bob's devices, while an admin gets OK. Patching `isVisible = false` on an app that requires approval returns BadRequest.